When debug mode is on, the IPC setup writes trace entries under "IpcComm" at three points: before creating the input buffer, before hooking the IPC event handlers, and before sending WM_START. Those entries are currently tagged with simulation and laser message identifiers, so the debug log for IPC startup reads as if it were about something else. The IPC startup steps should log as clearly numbered, distinct checkpoints.

When AG_bDebug is set, the IPC initialisation calls BeamMainForm1.Funzioni.ScriveDebug with the "IpcComm" tag and a numeric code at three checkpoints. For those codes it passes MS_SIMULATION_OFF, MS_SIMULATION_ON and MS_ONLASERRED. Going by their names, these constants are probably identifiers for simulation-mode and laser messages that were borrowed here. ScriveDebug also receives AG_sLingua, so it probably resolves the code to language-dependent text. If so, the log shows simulation or laser wording instead of the IPC step that was actually reached. Even if it only prints the number, the value has no link to the step. I don't want to create new named constants for this. The goal is a plain sequence of checkpoints, and reusing unrelated constants is what caused the confusion in the first place.

I'll pass the literals 10, 11 and 12, in order, at the three checkpoints. Every other argument stays the same: the zero, the empty strings, the 1, AG_sLingua and false. No other code has to change. I do still need to check how ScriveDebug uses the code. If it looks up message text, entries 10 to 12 have to exist and carry suitable wording for "IpcComm". If it prints the value as is, nothing more is required. A test should turn on AG_bDebug, run the IPC setup up to sending WM_START, and check that the "IpcComm" entries appear in the order 10, 11, 12.